The code that strips the application folder from terrain paths, and the code that builds the resource directory used when gathering terrain dependencies, glue a hard-coded backslash onto Application.StartupPath. Those prefixes should use the platform's own directory separator, matching how the other export code handles it.

Where the terrain entity is written, terrainPathName has Application.StartupPath plus "\\" stripped from its front with RemoveICaseSubStringFromStart. When the terrain dependencies are gathered, resourceDirectory is built the same way. The same hard-coded backslash appears in the other export paths for character and object models, and those are moving to Path.DirectorySeparatorChar. So these two spots should move too, or terrain export would rely on a different separator rule than the rest.

I am keeping the change small: I swap "\\" for Path.DirectorySeparatorChar only in these two startup-path prefixes. destinationResourceDirectory and terrainFileDir still append "\\", and I leave them as they are here. They may need a look later, since mixing separators could bite. On Windows the result is the same, because the separator is a backslash there. A test should check that a terrain path under the startup folder comes out relative, whatever its case, and that a path outside that folder stays rooted.